SceneMono's static-mesh combine throws when any active MeshRenderer in the loaded scenes sits at the root with no parent. Such a renderer should be combined like any other non-Floor renderer, so that one stray top-level object does not break static batching.

FnStaticMesh gathers every active MeshRenderer through FindObjectsOfType, not only SceneMono's children. It skips any renderer whose parent is named "Floor" by reading transform.parent.name. A root-level renderer has a null parent, so that read throws, and the loop stops partway. The comment even calls this out. I want an unparented renderer treated as "not under Floor", which means it goes to Add2CombineList. So the condition needs a null-parent check that short-circuits before the name comparison. I could skip root renderers instead, but nothing suggests they should stay separate, and only Floor children are meant to. I'll also drop the "throws" sentence from the comment.

MapMono's FnStaticMesh has the same loop and the same fault, so it gets the identical guard. A test should put a parentless renderer ("Top") next to a child renderer with the same material, run SceneMono, and assert that both end up isPartOfStaticBatch.